On the cTSL2771_FORM window, text is cut off or runs into neighbouring controls. The "Auto Gain" checkbox runs into the ATIME readout ("2.72 ms") beside it. The "Prox Detect Threshold" caption sits slightly wrong. Runtime readouts such as the raw prox count, average, standard deviation, sample count, POFFSET and the offset-calibration values can be clipped once their numbers get long. The form also does not adapt when Windows uses a larger font or DPI setting. Every caption and live value should show in full, without overlap, at normal and scaled display settings.

Right now the designer code gives most labels on this form fixed pixel sizes. `cbAutoGain` already has AutoSize on, starts at x 4 and is declared 66 wide, so its box ends at 70. `nFcnATime` starts right after it, at x 71 and 70 wide. With AutoSize on, the checkbox takes whatever width "Auto Gain" needs in its font. If that is more than 66 pixels, it runs under the ATIME label. The form itself declares no auto-scale settings. Its 790 by 339 client area and every child position are raw pixels, so on a high-DPI or large-font system the text grows while the boxes do not.

The live readouts have the same fixed-size problem. `l_nFcnProxValue1` (84 by 13), `nFcnProxAvg1` (80 by 13), `nFcnStdev1` (70 by 13), `l_nSampleCount1`, `nSampleCount1` (40 by 13), `l_nRegProxOffset1`, the two `lPOffsetcal_*` labels (150 by 13) and `tMux_Data` (40 by 13) are all sized for their design-time text, which is often just "0" or empty. The code fills them at runtime with numbers that can be longer, and the fixed width probably truncates them. `lProxDetectThreshLabel` is 14 tall at y 122, which does not match the 13-pixel height used for the other text labels here.

My fix has three parts. I turn on AutoSize for those labels so each one sizes to its current text. I pull the checkbox and the ATIME label apart: the checkbox gets 75 pixels, ending at 79, and `nFcnATime` moves to x 80 and narrows to 66, ending at 146 instead of 141. I also set AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font on the form, so WinForms scales the layout from the font metrics it was designed with. I choose Font mode over Dpi because the positions were laid out against font-sized text, and font scaling also covers users who enlarge the system font without changing DPI. The other option is to widen every label by hand for a worst-case value. That is guesswork, and it still fails under scaling.

Some edge cases need care. An AutoSize label grows to the right, so each one needs free space on that side, and I need to look at what sits next to the prox readouts and the offset labels. `tMux_Data` starts empty, so it collapses to almost no width until text arrives. That is harmless, but its Location must stay meaningful. The offset-calibration labels may get narrower than 150, which only matters if anything relied on that width. Several controls set Arial 8 explicitly, and they scale through the form's scale factor like the rest. I move `lProxDetectThreshLabel` down to y 124 and set it to 13 tall so it lines up with the slider row.

The auto-scale lines go before ClientSize in the form's own block. That way the declared dimensions are known when the size is applied, which follows the usual designer ordering. Scaling probably takes effect when layout resumes, so I should confirm that the SuspendLayout/ResumeLayout calls still wrap this setup. No event handlers or control names change, so code that writes to these labels needs no edits.

For checking, I open the form at 100% and at larger DPI settings. The "Auto Gain" box and the ATIME text must not overlap. The Prox Detect Threshold caption must line up with the slider. Large prox counts, sample counts and offset values must show without clipping. The menu and other controls must still fit inside the scaled client area.